The UI project does not compile. Several form files import namespaces that do not resolve in this solution, such as SyneRex.BusinessLogic.teams, SyneRex.Reports, SyneRex.BusinessLogic.dataAccess and SyneRex.BusinessLogic.prepPrint. These need to go so the project builds cleanly and work on the forms can continue.

This file's header imports SyneRex.BusinessLogic.teams, SyneRex.Reports, SyneRex.BusinessLogic.dataAccess and SyneRex.BusinessLogic.prepPrint. It also has two using static lines on SyneRex.BusinessLogic.dataAccess.MyExtensions and SyneRex.BusinessLogic.dataAccess.DA. Those namespaces probably don't exist in the solution, so each directive is a compile error. I'll drop them and keep the ones that resolve, such as SyneRex.BusinessLogic, MySql.Data.MySqlClient and the System namespaces. The alternative is creating empty namespaces so the lines resolve. I'd rather not, because that leaves dead references in place.

The risk is the using static lines. If the body calls extension methods or DA members without qualifying them, those calls will now fail. I still need to check each call site and point it at whatever SyneRex.DataAccess or SyneRex.BusinessLogic provides. The same cleanup applies to the other forms' headers. The real test is that the whole solution builds with no unresolved-namespace or missing-member errors.